The action graph builder is cluttered with casts that do nothing: null checks wrap F# options and lists in an object cast before comparing, and a shared node's already-built step is cast to the type it already converts to. The same noise appears in the other engine and interop files. It makes simple code hard to read and hides the real logic, such as the empty-list guard and the cycle check. I want these redundant casts gone across the engine so the code reads plainly. Behaviour must stay exactly the same.

In this file, each null test on an F# value goes through an object cast first. That covers the `TailOrNull` guard that calls `systemfail` for an empty run, the check on `next` before building an `ActionRef`, the `target` option on a reference, the `while` loop over list tails, and the result of `CycleDetection.FindCycleInModel`. Because of the cast, these compare references. If I drop the cast, `==` only keeps reference meaning when the operand type has no `op_Equality` overload. I believe F# options and lists generate none, but I still need to confirm that for `FSharpOption`, `FSharpList` and whatever type `FindCycleInModel` returns. If one of them defines `==`, I keep its cast. The `(ActionItem)` cast on `node.Step.Value` is just an upcast. The reference branch already assigns `target.Value`, an `ExecutionStep`, straight to an `ActionItem` variable, so the implicit conversion is known to compile.

I could turn the null tests into `is null` patterns. That would also bypass any overload. But the other files in this cleanup use plain `== null` and `!= null`, so I use the same form for consistency. The same sweep also covers the `(MetaDataset)action.FirstInput` arguments, the `(object)` boxing into `PSObject`, the `(Unit) null` returns and the `IEnumerable` upcasts. In each one I have to make sure overload resolution still chooses the same method. The `PSObject` call on the int option value keeps its object cast, even though that case does not need the cast, because the int would box to `object` without it.

Nothing should change at runtime, so the existing tests are what matter. They should cover an empty collected run reaching `systemfail`, a chain whose `next` is absent and so gives a null-target `ActionRef`, a shared node returning its cached step on later references, and a model with a cycle throwing before any nodes are built. All of these should pass unchanged.